The state that sets up the cloud services still relies on Unity's interception extension and on the project's own Prism/Unity extension namespace. Each of the six cloud services (authentication, remote fine-tuning, remote service requests, remote firmware updates, ADL and patient consent) is wrapped in an interface proxy with an internet-check and a caching behavior. We want to drop that dependency so the solution builds and resolves these services without the interception packages. Each service should stay a single shared instance for the container's lifetime, and the code that consumes them should keep working unchanged.

Today the registration block makes ICloudServices a plain ContainerControlledLifetimeManager singleton. The six other service interfaces get the same lifetime manager plus `Interceptor<InterfaceInterceptor>` and two `InterceptionBehavior` entries: `InternetInterceptionBehavior` first, then `CachingInterceptionBehavior`. A comment notes that their order follows the listing. So callers resolving, say, IAuthenticationServices get an interface proxy that runs both behaviors before reaching the real AuthenticationServices. That is what pulls in the three Unity.Interception namespaces. It probably also explains the using for CyveZo.Fuse2.Prism.PrismExtension.Unity, which most likely holds the two behavior classes.

The aim is to stop depending on the interception package. The simplest form that keeps the container contract is to register each interface to its concrete type with only the ContainerControlledLifetimeManager, exactly as ICloudServices already is. That leaves the lifetime semantics alone: one shared instance per service for the container's lifetime, which the existing comment describes. Resolution by interface type stays the same, so consumers need no edits. I considered writing hand-made decorators that reproduce the internet check and caching around each service. That would mean six wrapper classes that mirror every interface member, and it would keep behavior before knowing whether it is still needed. It is better to decide first whether those behaviors are still needed.

That decision is the real risk. Without the proxy, calls go straight to the concrete services. Whatever `InternetInterceptionBehavior` did, probably a connectivity check before a cloud call, no longer happens automatically. The same goes for any result reuse `CachingInterceptionBehavior` provided. I still need to look at those two classes and at the concrete services to see whether they already check connectivity themselves, and whether any caller relies on cached results or on a particular exception coming from the offline path. If something does, that logic has to move into the services or their callers. I don't want to lose it quietly.

Other cleanup comes with this. Once the PrismExtension.Unity using is gone, the remaining `using Prism;` at the top still has to resolve to the framework namespace. Elsewhere in the States namespace, a sibling CyveZo.Fuse2.Prism namespace can shadow the bare `Prism`. That is why references like `Prism.Services.Dialogs.DialogParameters` and `using Prism.Regions` inside the namespace block need `global::` qualification. A few files also have stale aliases or usings (the `Extension` aliases, an unused Exceptions using) that should go. Some need CyveZo.Fuse2.StateMachineCore or CyveZo.XPlatform.CloudCommonData imported explicitly, probably because they used to arrive through the removed references. The project file should probably drop the interception package reference too, and the behavior classes may become dead code. That still needs checking.

Edge cases: the lambda that performs these registrations should still run exactly once per container setup. Re-registering would replace the singleton, just as it would have before. Nothing about ordering matters any more, because there is no behavior pipeline. Any code that cast a resolved service to a proxy type or checked for interception would break, and I should search for that.

For tests, I would pin down that each of the seven interfaces resolves to its concrete class (not a proxy) and that two resolves return the same instance. I would also check that the container can be built and these types resolved without the interception assemblies loaded. If the connectivity or caching behavior is kept by moving it into the services, those services need their own tests covering the offline and repeated-call cases.